The image fed by this render helper does not reliably show the captured camera frame. The material is handed the engine's per-frame buffer, which gets reused after the callback. Choosing a shader again also leaves the old material alive every time. The image should keep showing the captured frame without leaking materials.

Today, while `targetImage` is set, the render callback takes a temporary render texture at `Screen.width` × `Screen.height` and never uses it. It sets `source` as `_MainTex` on `mImage` and then releases the temporary. `source` belongs to the engine and is probably recycled once the callback returns, so the UI image ends up sampling whatever lands in that buffer later. I will copy the frame with `Graphics.Blit(source, rt)` and point `_MainTex` at `rt`, which persists. That field needs to be a long-lived texture, probably the camera's target texture that is created elsewhere; I still need to confirm where `rt` is assigned. Keeping a temporary texture without releasing it would allocate a new one every frame, so that option is worse.

The setter also creates `new Material(Shader.Find(shaderName))` on every call and leaves the previous one orphaned. I will `Destroy(mImage)` first. On the first call `mImage` is null, and `Destroy` should tolerate that, but I should check. A test should step the player once and assert that the icon material's `_MainTex` is the same object as the capturing camera's `targetTexture`, not the engine's frame.